The dial-out business logic for conferences still uses the old upper-case response, participant-type and room-type names, such as SUCCESS, FAILED_INVALID_INPUT, MODERATOR and MEDIA_BRIDGE. The shared mobile code is moving to the naming in the v11 public API contracts. This file has to follow so that it builds against those contracts. Every dial-out result must still produce the same user message as today: auth error, password expired, not scheduled for this time, reserved or reservation-less conferencing not allowed, and the input validation messages. The usings the file no longer needs should also go.

This class builds the dial-out participant list and checks the input before a dial-out. It puts the current user at the front as a moderator. A blank phone, a blank name or an invalid email stops the action with a localized message. The rest of the flow runs the dial-out and turns the returned ResponseCode into a message in a switch. Validation failures, including dial-out being disabled and a media-bridge conference that is too early or already over, all store FAILED_INVALID_INPUT in actionResult. AfterDialout shows the message and returns true only when actionResult equals SUCCESS.

The shared layer now takes its enums from the v11 contracts, and their members use Pascal-case names. The old constants are probably gone from those enums, so this file no longer compiles. Sibling presenters are moving in the same way, for example SUCCESS and OKAY both become Ok. I want this file to match them so the meaning of each outcome is the same everywhere.

Most of the renames are direct. SUCCESS becomes Ok. FAILED_AUTHORIZATION becomes AuthorizationError. PASSWORD_EXPIRE becomes LoginPasswordExpired. RD_CONF_NOT_ALLOWED becomes ReservedConferencingNotAllowed and RL_CONF_NOT_ALLOWED becomes ReservationLessConferencingNotAllowed. MODERATOR and PARTICIPANT become Moderator and Participant, and MEDIA_BRIDGE becomes MediaBridge.

Two cases need judgement. SCHEDULE_FOR_THIS_BRIDGE_NOT_FOUND already shows MSG_GROUP_DIALOUT_NOT_SCHEDULE_FOR_THIS_TIME. The closest v11 meaning is ConferenceScheduledForLaterTime, so I map it there and keep the message. FAILED_INVALID_INPUT becomes InvalidDataOrArgument. That matches the contacts presenter, where VALIDATION_ERROR also becomes InvalidDataOrArgument. Using that name for the local checks as well means any caller that compares actionResult sees one code for every kind of bad input. I am not adding an alias layer that maps old names to new ones. That would only keep two names alive for the same thing.

I have to keep the mapping from result to message exactly as it is. Each switch case must land on a distinct new member, or the compiler rejects duplicate labels. Worse, two old codes could silently fold into one and show the wrong message. In this switch the six targets are all different, and the default branch stays as it is. The AfterDialout check on Ok has to keep the same meaning so the view still shows the message and reports success only for a real success. The ServiceGate and Service usings look unused here, which is probably why the other presenters drop their extra usings too. After removing them I will rebuild to make sure nothing in the file still resolves through those namespaces. Other users of these enums still need a look, in particular the Dialout call on the conference and any code that stores or compares these values.

A test should cover the validation paths. A blank phone, a blank name, a bad email, an empty participant list, dial-out being disabled, and a media-bridge conference more than ten minutes before its start or past its duration should each produce InvalidDataOrArgument with the expected message key. The check should run for both recurring and one-off conferences. The test should also pin each dial-out result from the conference to its message: Ok, AuthorizationError, ConferenceScheduledForLaterTime, LoginPasswordExpired and the two conferencing-not-allowed codes. It should check that AfterDialout returns true only for Ok, and that the added participant gets type Moderator or Participant depending on isModrator.